The hardware layer sends device command codes drawn from several separate, overlapping enumerations (IoCommands, MeasurementCommand, WellKnownCommands, Calibration.Commands, and similar event lists). The same codes end up with different names in different places, which makes the protocol hard to follow and easy to get wrong. Every command and event should be referenced through the single existing Command enumeration and one matching event list, named after what the device actually does, with no change in behaviour on the wire.

In the licensing code, the module and feature queries, key upload and key download all cast IoCommands members (IsLicensed2, IsLicensed, UploadLicenseKey, DownloadLicenseKey) to ushort before calling SendCommand. Other files do the same with their own local enums. For example, the probe LED uses IoCommands.SetDiode, the DPOAE calibration uses IoCommands.CalibrationAndResults for its command and IoEvents.CalibrationAndResults for its event, and the volume calibration uses WellKnownCommands. I am moving all of them to the shared Command list, choosing the names it uses: IsFunctionLicensed, IsLicensed, SetLicenseKey and GetLicenseKey here. I am not adding aliases to the old enums, because keeping two sources of truth is exactly the problem. Once nothing references the old enums they can go, along with any using directives they leave unused, such as the Attributes import in the OAE calibration.

The main risk is a numeric mismatch. These values go to the device, so each new member must have the same ushort as the one it replaces. I still need to check that one by one, especially for the license pair and for CalibrationAndResults, which maps to one name as a command and to a different one as an event. Parameter order and payloads stay as they are. Because Command appears to be an enum, calls that passed Command.SetTestEar without a cast now need an explicit (ushort). A test should assert that each migrated call sends the same code it sent before.